The MongoDB destination's General page looks up the connection type by reaching into the connection manager class separately for listing existing connections and for creating a new one. It should name that type once for the page and document it, so both paths clearly stay in sync. Users must see no change in which connections appear or get created.

Right now, `UpdateConnections` passes `MongoDbConnectionManager.ConnectionTypeName` to `GetConnectionsWithStatus` to fill `cmbConnection`, and `NewConnectionClick` passes the same value to `NewConnection`. The two calls depend on each other: a connection created through the button has to appear in the selector afterwards. Nothing on the page states that link, and the value is repeated at both call sites. I plan to add one private const string on the page, set to `MongoDbConnectionManager.ConnectionTypeName`, with a short doc comment saying the page both lists and creates this type. Both calls will then read from it. I am keeping the connection manager class as the real source of the string instead of writing a literal here, so the type name cannot drift.

Calling `ToString()` on a const string gives back the same value, so what the page passes in does not change. A test should check that clicking new connection asks for the MongoDB connection type, and that the selector then lists only connections of that type, including the new one. Other component pages probably have the same repeated lookup and may need the same treatment; I still need to check them.